Starting a tracing activity means reaching through `Tracing.ActivitySource` every time, which is noisy. Callers should be able to start an activity directly from `Tracing`. Also, callers of `ReplaceInvalidFileNameChars` should not have to pass a replacement character when an underscore is fine.

Right now the bulk copy path wraps `WriteToServer` in `Tracing.ActivitySource.StartActivityWithMethodName("bulkCopy", "WriteToServer")`, which is probably an extension method on the activity source. Every call site has to know that the source lives behind a property. I want `Tracing` itself to expose `StartActivityWithMethodName`, forwarding to its own source. Then this helper and the other call sites, which probably exist in other files, can drop the `.ActivitySource` hop. Those call sites still need a look, and so does whether the old extension stays for other sources. The activity name and method arguments stay the same. So does the infinite `BulkCopyTimeout` of 0.

Separately, `ReplaceInvalidFileNameChars` gets a default of '_' for `replacementChar`. That way the common case is a one-argument call. `invalidChars` is already optional and falls back when null. Since the existing parameter only gains a default value, existing callers still compile.

A test should pin down that omitting the replacement character yields underscores in place of invalid characters. It should also check that the activity is started with the same name as before.